In the User Fields editor, choosing "[New Tab...]" in the tab combo should open the tab editor. Once the user saves a new tab there, the combo should select it. A user defining a field for a module like Matters can then create the tab it belongs on without leaving the screen and coming back.

In the tab module, `NewTab` adds the page to `parentForm`, shows it with `ShowDialog`, and then calls `RefreshListData(false)`. That method reloads `tabBrowser.Data` whenever a save published "tab_baseinfo_changed". It assumes a browser is there. When `NewTab` is called from another module such as User Fields, there is probably no `tabBrowser`, so a save would fail on that reload. The caller also never receives `tabClient`, the edited copy that a save gives an id. It keeps the original `tab`, so it has nothing to select.

I'll assign `tabClient` back to `tab` after the dialog closes. I'll also skip the reload when `tabBrowser` is null; with no browser there is no list to reload. Creating a browser just to satisfy `RefreshListData` would be wasted work. The User Fields combo handler still needs a look. After a save it has to add the returned tab and select it, and after a cancel it should probably leave the combo as it was. The new test chooses Matters, then "[New Tab...]", and types a caption and description in the tab editor before saving. It pins that the combo text then reads "Billing (Billing details)".